The result-writing loop in the command-line tool is hard to read. Each match is held in a one-letter variable, `r`, and the sequence out-parameter is declared on its own line beforehand, set to an empty string that is never used. The rest of the command-line code is being cleaned up in the same way. This loop should read clearly and stay behaviour-preserving: the tab-separated rows it writes must stay byte-for-byte identical.

For each score key in `results`, the loop walks the matches and appends one tab-separated row per match. The row holds scan number, title, sequence, modification string, proteins, the -10·log10 Amanda score, the raw score, rank, precursor m/z and charge, RT, matched ions and the spectrum file name, and it ends in a bare "\n". The loop variable is `r`, which says nothing. `strSequence` is pre-initialised to "" only so that it can be passed as an `out` argument to `GetModificationString`. That initial value is dead, because an out parameter has to be assigned by the callee.

I'll rename `r` to `match` and declare the sequence inline with `out var strSequence`. This matches the edits elsewhere in the namespace: `out var fileFormat`, `out var resUnimod`, and `r` becoming `reader`. Keeping `strSequence` as the name avoids touching the later `Append`. I won't restructure the appends or switch to string interpolation. That could subtly change how doubles are formatted, and the output has to stay identical. The column order, the tab separators and the "\n" ending stay as they are. The existing behaviour also stays as it is: a missing title key throws KeyNotFoundException, and a score of 0 writes infinity. Nothing outside the method references the loop variable, so no other code needs to change. A test should feed a known result set through the writer and compare the output text exactly, both before and after the rename.